Today the core reparses the whole active document once its last batch of changes closes, even when an incremental parser engine is registered and could parse in place. We want the core to step aside while that engine is in charge. Listeners should learn when parsing resumes and whether the closed batch actually changed the active text, and there should be a way to drop every open batch at once. A method edited in a large file should keep its node.

Right now the method that ends a batch decrements _UpdateCount and calls ParseIfTextChanged only when the count reaches zero and parse is true. Nothing else happens, so no one is told that parsing resumed or whether the batch changed the text. With an incremental engine registered, that full reparse swaps out the file node, and the engine's in-place work is lost. I'll return early while _UpdateCount is still above zero. At zero, I read SourceModelCache.TextChanged from the active text document into _ChangesMadeOnLastUpdate, and I do it before ParseIfTextChanged because that call probably clears the flag. The document may be null, in which case the field is false. After that I parse if asked to and raise EventNexus.OnParserResumed. ResetSourceUpdate sets the count straight to zero and raises nothing, for callers that have to recover from unbalanced begin/end calls.

I'd rather add a ParsingSuspended flag than remove the reparse, because the document needs it. Its change handler reads this flag together with the registered engine, then records changes into the history and defers parsing until the file node is read. That means ParseIfTextChanged in the document also needs a look. A test should open a file over a thousand lines, insert a statement into a method body, and check that the method node is the same object as before and holds both statements on the right lines.